Several names in the editor form no longer say what they do. The field that remembers which ribbon page to return to is called a help page, though it holds whatever page the user was on. The Ctrl+X handler is named as a delete. The names should match the behaviour so the selection and clipboard code is easier to follow and maintain. Behaviour must not change.

Today, when the selection changes to a single item and the ribbon is not on `mainPage`, the handler stores the current page in `helpPage` and switches to `mainPage`. Otherwise it clears `helpPage`. On a later change without a single selection, it restores that page and clears the field. Nothing ties this to help, so I am renaming the field to `previousPage`. I am keeping the logic exactly as it is, including the clearing on restore, so a second change does not switch pages again. `OnDeleteItemClick` is wired to a button carrying the Ctrl+X shortcut. Its summary describes saving the selection for undo before `DeleteSelection` removes it, which is cut behaviour, so I am renaming it to `OnCutClick`.

These are renames only, so the field declaration and the designer wiring in the other partial files must change together. I am treating the other misleading names the same way: `OnCreateVideoClick2`, `OnGalleryItemClick2`, and the numbered backup locals. The compiler will catch any reference I miss. The button's own name, `openFileButton`, is still unclear against its Ctrl+X shortcut and probably needs a separate look. A test should confirm that the ribbon switches to the main page on a single selection and returns to the earlier page afterward. It should also confirm that Ctrl+X still removes the focused track selection.